Charge diagnosis mapping in the invoice preview, and the same pattern in the billing services, still casts null to int? in every conditional that turns an empty diagnosis or modifier slot into null. The cast is noise now that the language can infer the type. We want these assignments simplified, with no change to what gets stored or sent.

Today, when building a ChargeInsuranceDiagnosisDTO, each PermittedDiagnosisNId is set to null when chargeInfo.DiagnosisN is 0 and to the diagnosis value otherwise. The explicit (int?) cast on null dates from when a conditional needed a common natural type between its two branches. With target-typed conditional expressions, the int? property being assigned supplies that type, so the bare null compiles to the same result. I still need to check that the project's language version allows this. I'm keeping the ternary instead of moving the zero check into a helper or into the DTO, because that would spread the change beyond a cleanup. The mapping stays as it is: 0 means no code was chosen and becomes null.

The same cast appears in the invoice service's ChargeInsuranceDiagnosis setup, in its later reassignment from dtoCharge, and in the charges service's diagnosis and modifier slots. I'll clean those up together so the style stays consistent. Every site assigns to a typed property, never to var, so inference always has a target. A test should check that a 0 diagnosis maps to null and a nonzero one passes through unchanged, for each slot.